Several helper classes store a value in a local variable only to return it on the next line, and one local in the connection-string reader is never used. This clutter makes simple lookups harder to read. Return the values directly, without changing how any of them behave.

In this class, IsInstalled puts the result of File.Exists on the web.config path into bInstalled and then returns it. The server lookup copies dicParams["data source"] into server before returning it. The loop over configuration.ConnectionStrings reads connection.Name into connectionName, which nothing uses, and the connection string into connString, which it returns on the first pass. None of these locals add meaning. The comments already say the install check looks only at web.config and that only the first connection entry counts. I return the expressions directly and drop connectionName.

Behaviour must stay exactly the same. The data source key is still looked up only after ContainsKey succeeds. The early return inside foreach still picks the first entry, and the method still falls through to null when there are none. The other installer classes get the same cleanup. Existing tests on install detection, server names and the first connection string should pass unchanged.